The accessory analysis window works like a copy of the buffer analysis window. It builds a buffer around a picked pipeline, replaces the previous buffer on the temporary layer, and lists features from visible layers inside it. Because the logic is duplicated, any fix to one window has to be made again in the other, and the two can drift apart. I want accessory analysis to reuse the buffer analysis behaviour, changing only what is really different: where the line comes from, which features are listed and how, and the prompt and label texts. What users see in both windows should stay the same.

Today `buttonAnalysis_Click` in the buffer form does all the work in one place. It parses `textBoxRadius` and rejects values that are not numbers or are not above 0. It calls `CreateBuffer(radius)`, swaps the old `bufferFeature` for a new one on `layerTemp`, and walks the visible layers with `FindFeaturesInPolygon`. For every feature whose geometry is not `m_line` it adds a caption/name row, then sets `labelCount` and refreshes the globe. The accessory form repeats almost every step. It differs in the invalid-input message, in taking the line from a feature click, in keeping only features that have a "附属物名称" field with that value as an extra column, and in putting the pipe name in the label.

I plan to move the body into a protected method that takes the bad-radius message and returns whether the analysis ran. I also plan to add a protected virtual hook that builds one row per feature, where returning null means the feature is skipped. The count label stays in the click handler, because the accessory form shows "管线：" plus the name there instead. I considered a pile of flags or parameters for the differing parts, but a single row hook covers both the filter and the extra column, and it is simpler. `m_line` and the designer controls become protected so the subclass can set the line from a click and resize and relabel the controls.

Edge cases follow from that. An invalid radius returns false before `RemoveBuffer`, so the previous buffer and list stay. A null result from `CreateBuffer` also returns false, and the label is left alone. The accessory handler checks for a null `m_line` before it calls in. `CreateBuffer` probably builds from `m_line`, so setting the field first matters. The subclass calls a base constructor with only the globe control and temp layer and no line. I still need to check that such a constructor exists and that it sets up the components and `layerTemp` correctly.

A test should pin down four things. The buffer form still lists caption/name rows, excludes the line itself, and reports the row count. The accessory form lists only features with the accessory field, with that value as its third column. Each form shows its own invalid-radius message. A failed analysis leaves the earlier buffer in place.